The local variable that holds the length of the encrypted bytes is called `EncryptData`. That reads like the data itself or a method name, which makes the buffer layout arithmetic hard to follow. It should get a name that clearly says it is a length and matches the surrounding prefix style, with no change in behaviour.

The block reads the memory stream back into `btCrypt` and stores `btCrypt.Length` in `EncryptData`. It then allocates `FinalEncryptedData` with that length plus 56 and lays out four segments: the crypt bytes, then 16 bytes of `btKey` at that length, 8 of `btInitVector` at +16, and 32 of `btFiller` at +24. Finally it base64-encodes the result. Every offset after the crypt bytes hangs off that one variable, yet its name suggests data rather than a count. Nearby names use type prefixes (`bt`, `s`), so I'm renaming it to `iCryptLength`.

I could inline `btCrypt.Length` everywhere instead. Keeping a named local makes the offset arithmetic easier to scan, so I prefer the rename. The variable is local, so only uses inside this method change; I still need to check the rest of the method for any later reference. Behaviour must stay identical. A test should pin down that the output length is the crypt length plus 56 and that each segment sits at the same offset as before.